Opening the chart format panel or the global options control can fail. Several dependency properties on those controls are typed as value types, such as Visibility, bool and enums, but are registered with a null default. WPF rejects that when the type initializes, so the control cannot be created. Each of these properties needs a valid default so both controls load reliably.

In FormatChartPanel, ScalingVisibleProperty and XAxisVisibleProperty are registered as Visibility with new PropertyMetadata(null), and SelectedChartViewProperty is registered the same way for ChartView. WPF checks that a metadata default matches the property type. For a value type, null fails that check, so the static initializer throws and the control cannot be instantiated. GlobalOptions has the same problem: StartupConfigCursorResult is a bool, and SelectedTemperatureUnit and SelectedLossAngleResult probably are enums. All of them need fixing together.

For the two visibility properties I'll use Visibility.Visible explicitly. It is the same value as default(Visibility), but naming it makes the intent clear: scaling and the x axis show unless a binding says otherwise. For ChartView, TemperatureUnit and LossAngleResult I'll use default(T). That is valid whether the type is an enum or a reference type, and it avoids picking a meaningful member on bindings' behalf. The bool gets false. A test should create both controls without an exception and check these defaults: Visible for both visibility properties, false for the bool, and default(T) for the enum-typed selections.